Casts to int are scattered through the lane setup drawing code and several dialogs, and none of them do anything. They sit on values that are already integers: the range-bin and icon-size constants, and plain literals like 70, 75, 180 and 1. They make simple expressions look like they convert types, which slows readers and hides the casts that do matter, such as the one on the zoom factor. These no-op casts should go. Compiled behaviour and every on-screen position and size must stay exactly as they are.

In the lane setup job, every bin-to-row mapping is written as something like `(int) LaneSetupJobConstants.MAX_FAR_RANGE_BIN - range - 1`. This form appears in the track drawing, the auto lane and saved lane layout, the peak drawing, the per-bin loop and the click handler that turns a clicked row back into a "north" range bin. The click mark code casts `LaneSetupJobConstants.ICON_SIZE` in the same way before passing it to `BaseGlobals.MultiAdjust`. Because of C# precedence, each cast applies only to the constant and not to the whole expression. So the cast is a no-op as long as the constant is already an int. The loop header `for (int i = 0; i <= LaneSetupJobConstants.MAX_FAR_RANGE_BIN; i++)` already uses the constant without a cast, which suggests it is a plain integer. Before relying on that, I still confirm both declarations are int and not an enum, uint or floating type.

The need is readability, not a defect. A cast signals that a conversion is happening. When none is, readers go looking for a type mismatch that doesn't exist. The same pattern shows up in other files: `BaseGlobals.MultiAdjust( (int)75, ... )` for button widths, `(int)180` for the forgot-password button, `(int)70` in another helper, and `(int)BaseGlobals.ZoomFactor - (int)1` in the image index code. The casts on literals are obviously meaningless, so they go. The cast on `BaseGlobals.ZoomFactor` stays, because that property is probably not an int and the cast truncates it to the whole zoom step the index arithmetic depends on. The comment there says zoom 1 adds 0 and zoom 2 adds 1.

I could instead replace the casts with typed helper properties or change the constants' declarations. That would touch more code than the problem calls for and could change types that other callers rely on. Simply deleting the redundant casts keeps every expression's meaning identical and leaves the declarations alone.

The subtle case is `(int)LaneSetupJobConstants.ICON_SIZE / 2` in the click handler. There the cast binds before the division. If `ICON_SIZE` is an int, dropping the cast keeps the same integer division and the same truncation, and the mark stays centred exactly as before on the point computed from `e.X` and `e.Y`. If it were a floating type, removing the cast would turn this into floating division and break the call to `MultiAdjust`, which the other call sites pass an int. That is why confirming the declared type matters. The clamping that follows the row computations stays untouched: row at least 1 for tracks, at least 0 for peaks and bins. The difference between the auto layout, which has no minus-one offset, and the saved layout, which subtracts one, also stays as it is.

The other dialogs in the communication project get the same treatment on their `MaxWidth` assignments. Further files probably carry the same redundant pattern, so I search the solution for `(int)` applied to int literals and to these two constants to keep things consistent. I leave any cast that actually narrows or truncates a value.

For verification, the main guarantee is that the code compiles and produces identical results. A useful test pins the bin-to-row mapping, including the clamped edges at the far bins. It also pins the click-to-bin translation and the click mark offset for a known `ICON_SIZE`, so that any accidental change in arithmetic type or rounding shows up. A visual check of the button widths at zoom 1 and zoom 2 covers the dialogs.